In the Android custom renderer that rescales a bitmap, the phone multiplier is called `heightMultiplier`, yet it doubles both the width and the height. The name misleads anyone reading or changing the scaling. It should be named for what it does, with the output unchanged.

The method takes the drawable's `Bitmap` and picks a multiplier of 2 when `Device.Idiom` is `TargetIdiom.Phone` and 1 otherwise. It then applies that multiplier to both `element.ImageWidth` and `element.ImageHeight` in `Bitmap.CreateScaledBitmap`. The comment above it already says both dimensions double on phones, so the name `heightMultiplier` contradicts the comment and the code. I could split it into separate width and height multipliers. That would only add noise, since one factor keeps the aspect ratio intact. Renaming it to `sizeMultiplier` fits its real job.

This is a local rename. The condition, the values 2 and 1, and the `CreateScaledBitmap` call with filtering set to true all stay as they are, so behaviour does not change and no new test is needed. The same kind of naming cleanup runs across the Android project's other files. This file needs nothing beyond these two lines.